The state-listing calls on PWHelper, such as GetAllStateNames and GetAllValidStatesName, do not reliably return 0 after they find the workflow and fill the list. Callers cannot use the return code to tell success from an unknown workflow. They should return 0 on success and non-zero when the workflow does not exist.

In the helper, once the loop matches the workflow and copies each state name into the output list, it only uses `break`. Control then falls through to whatever follows the loops, which is probably the same non-zero return used when nothing matched. So a filled list and a failure code come back together. The simplest fix is to `return 0` right at the match, since the result is complete there. A "found" flag checked after the loops would also work but adds state for no gain. I still need to check that nothing after the loops, such as freeing a dataset or buffer, gets skipped by returning early. There are two such spots in the helper, and I'll fix both.

The tests should pin down the return codes as well as the lists. "Simple" must return 0 with WIP and Approved, and "Design"/"Designers" must return 0 with WIP and Review. "NoSuchWorkflow" must return non-zero and leave the list empty, so the not-found path still reports failure.